The chat code, and several other controllers, quietly guard against singletons and message types that should always be present once the game has loaded. When ServerController or ClanController is missing, or a chat entry of the wrong kind reaches the clan request or invite handlers, the code skips the work or reports zero. That hides broken start-up order or wrong wiring instead of exposing it. These paths should assume a correctly initialised game and fail loudly when that assumption is broken.

Today ChatController's Poll checks that ServerController.Instance is non-null before asking for the login status. GetClanCount adds the clan's invite and request counts only when ClanController.Instance exists. GetClanMessageAtIndex returns null when there is no clan controller. RemoveRequest and RemoveInvite use an "as" cast and return without doing anything if the message is not a ClanRequest or ClanInvite. None of these states should happen in a running game. Each guard turns a wiring mistake into a silent no-op or a wrong count, such as a clan tab that under-reports or a click that does nothing.

I am removing the guards rather than adding logging around them. Logging would keep the code running in a state it was never designed for. A NullReferenceException or an InvalidCastException at the call site points straight at the real cause. The same reasoning covers the matching guards elsewhere: BalanceController's Constants and Player.Instance checks, OnlineBuffer's Instance check and its per-section Try wrapper, and Stock's null-offer early return. Because this is deliberate, every caller of RemoveRequest and RemoveInvite needs a check that it only passes the right subtype. Poll also has to run only after ServerController exists, which probably means checking script execution order.

The test harness still waits for ServerController.Instance to become non-null before it checks the login state. That is correct, because it polls across start-up. Tests should cover clan counts and indexing with real invites and requests, and confirm that removing a request or invite also adds it to Handled and clears the hash entries.